Every typed data table across the dataset classes (SecurityLevel, SecurityLevelDetails, Employee, Cypher, Specie, Suburb, ProductPackaging, CompanyStatus and probably others) carries its own Clone override and a matching InitVars routine. Each one re-binds the column fields after cloning. This is repeated boilerplate that has to be kept in step with every column change, and a missed column would go unnoticed. I want that per-table cloning code gone. Cloning a table, including the path DataSetUtil.CloneOriginalDataRow relies on, must still give rows whose typed properties read and write the copy's own columns.

Today each typed table, such as SecurityLevelDataTable and SecurityLevelDetailsDataTable, builds its columns in InitClass and stores them in public fields like columnSecurityLevelID. Every row property reads and writes through those fields. On top of that, each table overrides Clone to call MyBase.Clone and then InitVars. InitVars looks each column up by name in the copy's Columns collection and reassigns the fields. The comments say this exists because the base clone rebuilds the columns and DataSetUtil.CloneOriginalDataRow makes rows in such a copy.

My understanding is that the base clone creates the new instance through the table's own constructor, so InitClass already runs on the copy and binds the fields to the copy's columns. If that holds, InitVars only reassigns what is already correct, and the override is dead weight duplicated in every dataset file. I still need to confirm how each table's constructor and any CreateInstance path behave, and whether CloneOriginalDataRow depends on anything else here.

I prefer deleting the override and InitVars outright over the alternative of moving them into a shared helper. A helper would keep the name-based lookups, and those are exactly the part that silently drifts when a column is renamed or added. Once the pair is gone, the field comments that mention "InitVars on a clone" become wrong, so I reword them to say the fields are set by InitClass. The same edit applies in every dataset file carrying the pattern, and InitVars is Friend, so I'll search for any other caller before removing it.

Tables with composite primary keys are the edge case to watch. SecurityLevelDetails uses three key columns, and I want the clone's key to reference its own columns, not the source's. Single-column tables like Cypher should be trivial. A test should clone each typed table, add or import a row, and assert that every typed property round-trips a value. It should also check that the clone's column fields are the same objects as its Columns entries and that its PrimaryKey refers to them. Finally it should run CloneOriginalDataRow on a modified row and check that the original values read back through the typed properties.